In `TextureAtlasTerrain.LoadTextureAtlas`, the result of the base load is held in a variable named `flag`, which tells a reader nothing about what it means. The texture atlas loaders should use names that say what a value holds, so this code is easier to read and maintain. Behaviour must stay exactly the same.

`LoadTextureAtlas` in `TextureAtlasTerrain` calls the base `LoadTextureAtlas`, stores the returned bool in `flag`, does its extra terrain setup only when that bool is true, and returns it. The name `flag` hides the fact that the value means the base load succeeded. I am renaming it to `loaded`, which reads naturally both in the `if` test and in the return. The sibling loader in `TextureAtlasExternalModels` gets the same kind of fix: its `num` becomes `meshCount`, because it holds the count read from the metadata stream that bounds the loop.

This is a pure rename. No logic, call order or return value changes, and the comment about null arrays and null entries stays as it is. The only thing to check is that no other `flag` or `loaded` identifier in the method clashes with the new name. No new test is needed. Existing loading tests, if there are any, should still pass, and a compile is the main check.